On startup the app-info job should store the app version, device type and OS information as settings, and the downloaded "What's new" page should still be there afterwards. Today OS info is never collected. Nothing is saved when a setting has no stored row yet, or when it is not returned by a client-specific filter. Other parts of the app read these values, so they need to exist after the first launch.

The job loops over AppPackage, AppVersion and DeviceType. For each one it looks up an existing setting by its string name through GetByUniqueNameAsync(settingType.ToString(), true) and writes the result of the switch into setting.Value. The switch already has an OsInfo arm that returns Device.RuntimePlatform, but OsInfo is not in the list, so it never runs. Nothing guards against a null lookup result, so a first launch with no stored row probably fails. Saving goes through GetAvailableSettingsForClientAsync("", valuesList), and with an empty client that step can probably discard the values before SaveAsync.

I'll add OsInfo to the list. Each setting will be fetched with GetBySettingTypeAsync, falling back to a new Setting of that type, and the value goes into SettingData. Then I'll call SaveAllAsync on the whole list, passing the token through, instead of going through the client filter. Every type in the list still needs its own arm in the switch, otherwise the default case throws and nothing is saved. The new enum members go at the end so stored numbers keep their meaning. A test should start the app and check AppVersion "1.0.0", OsInfo "Ios" and DeviceType "Phone", and check that the WhatsNewHtml file contains the expected text.